Several test comments open with "The slip:", and one reads "Also the slip:". That is informal wording, and a reader cannot tell that the comment records a past bug. Each of these comments should open with "Regression:" so that the purpose of every test is plain.

In this file, two comments introduce the tests below them with "The slip:". One sits above BetterLocalBestIsPostedToFacebookAtLogin, about the score being set to the local best before RefreshScore compared the two. The other sits above GameKnowsWhileTheMoreGamesOverlayIsUp, about the opened and closed events never being raised. "Slip" means something to whoever wrote it. To anyone else it is vague, and it is easy to read as a note about the test itself. "Regression:" is the usual word and says exactly that the test guards a fixed defect.

The same phrase appears in tests for connecting twice, for saving and restoring tasks, and for the debug menu's profile reset. Those change in the same pass so the wording is consistent. The "Also the slip:" comment becomes "Also a regression:" so it still reads as a sentence. Only comment text changes and the explanations stay word for word. No test logic or assertions change, so the tests pin down nothing new, and they should pass exactly as before.